The place lookup dialog, opened from the place editor to find coordinates, is partly broken. The "only in this country" checkbox never appears, search status messages never show, and choosing a result does not reach the dialog's state, so confirming does nothing useful. The data attribution footer is blank. Results also give no way to tell places with the same name apart. The dialog should work against the coordinate lookup view model as it is now, and each result should show its name, where it lies, and its coordinates.

PlaceLookupLayout.BuildPlaceLookupDialog builds the whole lookup dialog in code, and every binding is a string path resolved against the inherited DataContext. The template registration maps CoordinateLookupDialogViewModel to this builder, so that view model is the source. Several paths still use generic names: OptionChecked, OptionLabel and HasOption for the checkbox, StatusMessage and HasStatusMessage for the status line, SelectedResult for the list selection, and FooterText for the footer. If the view model does not expose these, Avalonia fails quietly. The checkbox stays hidden because its IsVisible binding never resolves to true. The status line never shows. The selection is never pushed back. The footer stays empty. That matches every symptom.

The fix is to align the paths with what the coordinate lookup view model exposes. The checkbox binds to OnlyInCountry, OnlyInCountryText and HasCountry. The status line binds to Message and HasMessage. The selection binds to Chosen. I considered adding alias properties on the view model with the old names, but that doubles the surface for no gain. The sibling place and place-name dialogs are being renamed the same way in this pass (CanEditName, PlaceType, Kinds, SelectedKind, Period), so the dialog-side names should follow the view models. The attribution is fixed text and does not change at runtime, so a binding adds nothing. I set footerText.Text directly from CoordinateLookupDialogViewModel.Attribution, which I take to be a static string on that class. The summary comment lists the members the view model must expose, so I update it to name Chosen and drop the footer property, because the footer no longer binds.

For result rows, a bare name is not enough. Lookups often return several places with the same name. I add a small builder for one found place. It shows Name, then Description in muted small wrapped text for where the place lies, then CoordinatesText in muted small text. It is a vertical stack with spacing 1, so it stays compact inside the 120 to 320 pixel list. I still need to confirm the ListBox actually uses it as its item template. I also need to check that the result item type exposes those three properties under those names, or the rows will render empty.

This partial file also carries a MainView constructor calling InitializeComponent. The dialog layouts are split across partial files of MainView, so a constructor does not belong in a layout file. The place dialog file drops its copy for the same reason. I remove it here, and I still need to check that exactly one constructor remains somewhere for MainView. The Solnolio.Core.Util and Solnolio.UI.Routing usings look unused in this file, so I drop them and let the build confirm.

Edge cases: when HasCountry is false the checkbox is hidden but its Auto column stays, which costs no width. When HasMessage is false the status line takes no space. If Description is empty for a result, the middle line collapses to nothing visible but still occupies a row. That is acceptable, though worth watching.

A test should bind the dialog to a CoordinateLookupDialogViewModel with a known result set. It should check that the checkbox's visibility follows HasCountry, the status text follows Message and HasMessage, that selecting a list item sets Chosen, and that the footer text equals the attribution. A binding-error log check over the dialog would catch any remaining mismatched path.